Breakable objects need to work with the current entity and loot systems. Right now the hit-detection path in BreakableObject still looks for the old entity root component and reads the old loot table entries, then builds and spawns the dropped item by hand. None of that matches how entities, loot tables and networked item drops are set up elsewhere now. When a creep-side hitbox strikes a breakable object, it should still break and drop a random entry from its loot table, with currency. The drop should be spawned the same way every other dropped item is.

When a collider tagged entity_combat_hitbox enters the trigger, the current code looks up an EntityRootObject in the collider's parents. It skips the hit if that entity is a player, another breakable, or dead. Otherwise it picks a random index into _scriptLootTable._droppedItemEntries and instantiates the entry's _lootItemObject. It then sets drop and obtain timers from _itemDropEntity, copies a GUID from an ItemDropEntity component, and calls NetworkServer.Spawn itself. Entities are now represented by StatusEntity, which exposes isPlayer and _isDead. Dropped items are spawned through GameManager._current.Server_SpawnNetItemObject, the same call PlayerInventory uses when a player drops an item. So this whole block is written against types and fields that no longer fit, probably leaving it uncompilable or out of sync.

I'll look up StatusEntity in the parent instead. I'll keep the same three skip conditions. isPlayer replaces IsPlayer(). A GetComponent<BreakableObject>() check replaces IsBreakableObject(), since StatusEntity has no such flag. _isDead carries over unchanged. For loot, I'll index into _scriptLootTable._itemDrops with Random.Range over its length, as before. I'll build an ItemData from the chosen entry's _item._itemName and _dropQuantity and hand it to Server_SpawnNetItemObject. Along with it go this object, its netIdentity, its position, the table's _currencyAmount and its scene. I'm not rebuilding the manual instantiate-and-configure path, because duplicating spawn logic is exactly what drifted here. The timers and GUID wiring now belong to the central spawner, though it still needs a look that it actually handles them. The rest is unchanged: marking _isBroken and calling Rpc_Break.

Edge cases: an empty _itemDrops array would make Random.Range return 0 and the index would throw, same as before, so loot tables must be non-empty. A test should confirm that hits from players, dead entities and other breakables don't break the object. It should also confirm that a live creep hit spawns exactly one item from the table, plus currency, in the same scene.